On devices whose locale uses a comma as the decimal separator, the home and enemy base positions in the battle stage table can fail to parse and come back as 0. Both should load the same value on every device, whatever its regional settings.

When a BattleStageTableRow is read, m_HomePosition and m_EnemyPosition go through float.TryParse with no culture argument, so the current culture is used. The table data writes decimals with a dot, like "1.5". Under a comma-decimal culture that string can fail to parse, and the out value then stays 0. The bases quietly end up in the wrong place, and nothing reports an error. The fix is to parse both fields with NumberStyles.Float and CultureInfo.InvariantCulture. That needs the System.Globalization using, and the existing comment should be reworded to describe the new behaviour.

The int fields can stay as they are, because integer parsing does not depend on the decimal separator. m_CameraLimit and m_DeadLine are stored as raw strings. Whatever parses them later probably has the same culture issue, and that still needs a look. A test should switch the current culture to a comma-decimal one, such as de-DE, load a row whose home and enemy positions are "1.5", and check that both fields come out as 1.5.